The onchange wiring for the operator dropdowns in the script designer goes through a separately declared attribute-collection local. In the sibling file, that local is named ope3attributes even though it belongs to ope2. I want this wiring to read directly against the control it configures, so the handler's target is obvious, with no change in behaviour.

Right now, after ddl_Init and ddl_SelectValue, the code assigns ope1.Attributes to a local System.Web.UI.AttributeCollection called ope1attributes. It uses that local only to append a handler to "onchange". The handler toggles the visibility of cell 3 of Table1's first row based on selectedIndex < 10. The companion file does the same for ope2 but names the local ope3attributes, which is misleading. The locals add nothing. Attributes returns the control's own collection, so writing through ope1.Attributes directly has the same effect and removes the chance of pairing a name with the wrong control.

I keep the += append so any existing onchange text survives. I also keep the comment about the selectedIndex-versus-value mismatch, because that fragility stays and is out of scope here. The ope2 file gets the same edit. A test should confirm that the rendered onchange attribute on each list still contains any prior text plus the same appended script.